When a material is picked from the item menu, and in the item-use and clerk item-use screens, the list shows the ordinary held-item inventory instead of the peddling items the player actually holds. The move-item composition info window also shows the wrong name and explanation. These screens should list each held peddling item with its count, and the info window should describe the selected peddling item.

Right now the row builder sends types 28, 29, TYPE_ITEM_USE_CLERK and 75 through one branch. That branch walks GameForm.haveItem_ and removes duplicate ids with a dictionary. Only TYPE_SELECT_EQUIP walks haveEquipItemAll_ and writes "name ×count" through MoveItem.GetName. The forms built by MakeItemUseForm and MakeItemUseClerkForm are meant to show peddling items, so 29, TYPE_ITEM_USE_CLERK and 75 belong with TYPE_SELECT_EQUIP. Case 28 stays on the haveItem_ path. A new listing loop would repeat the equip one, so I let these cases fall through to it. The haveEquipItemAll_ loop already skips counts of zero, so items the player doesn't hold stay hidden. DrawCompositionInfoWindow looks compInfoItemId_ up through GameForm.GetName and GetItemExplain, but that id is an index into haveEquipItemAll_. I switch it to MoveItem.GetName plus the held count.

The test walks through the flow. Before the item menu is enabled it shows "準備中です". After the first material is picked, it should list "麦わら帽子 ×1", "ベル ×1" and "試食用ようじ ×1", and "ﾌﾟﾚﾐｱﾁｹｯﾄ" should not appear. Backing out should land on the shop. After the login-amount reward, tapping "ベル ×1" in the move-item composition menu should set compInfoItemId_ to 5.